When the application runs on Mono, serial communication does not work: bytes arrive at the port, but nothing reads them, so the handshake and later frames are never processed. Incoming data should be handled on Mono the same way it is on .NET.

The open routine sets up `_Serial`, opens it, and then calls `DiscardInBuffer` before the handshake. All reading depends on the `DataReceived` event calling `_Serial_DataReceived`. Mono's `SerialPort` does not raise that event, so on Mono the handler never runs and incoming bytes sit unread. I want to keep the event path on .NET untouched and add a fallback only when `Type.GetType("Mono.Runtime")` is non-null. On Mono, a background thread polls `BytesToRead` and calls `_Serial_DataReceived(port, null)` itself. When nothing is waiting, it sleeps 5 ms so it does not spin.

The handler must not rely on the event-args argument, because it will get null; I still need to check that. I pass the port object to the thread rather than reading `_Serial`, so a later reopen cannot swap ports under it. The loop exits when `IsOpen` goes false. An exception from closing mid-read is swallowed, and that also ends the thread. `IsBackground` keeps the thread from blocking shutdown. A test should confirm that on Mono the handshake completes and frames get through after open, and that closing the port stops the thread.